Several presentation-layer spots still carry casts that no longer do anything: a redundant DBI_Path conversion, a round-trip through object before a bool conversion, and similar ones elsewhere. They add noise and hide where a conversion really happens. The code should read plainly and behave exactly as before.

In the search-value path lookup, the individual-record branch already casts sv to SearchValueWithData<DBI_Path>, so its Data is a DBI_Path and the outer (DBI_Path) cast does nothing. In the boolean filter-index code, Control.Value is boxed to object and then unboxed to bool. That probably once got around a type mismatch, but it looks like a direct (bool) cast is now enough. I'll check that against Control.Value's declared type. I keep the casts that still matter: the SearchValueWithData<TblColumnNode> cast in the else branch is the one the comment says fails for other sources, so it stays. The same cleanup applies in the other presentation files where members now expose precise types (UConstrainedBy, ReferencedType, the formatter's SizingInformation, CheckedControlNotifyingValue).

Nothing about behaviour should change. Tests should pin down that IndividualRecordSearchValue still yields its stored path and column-node values still yield Data.Path. They should also show that a boolean control still maps true to index 1 and false to index 0.